Calling DeleteChild with null is meant to delete every child of the object, but today it only clears ShortNameFragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. Because deleting a child first calls DeleteChild(null) on it, whole subtrees are only partly cleaned up. I want a null argument to delete all children. Deleting a specific non-null child should behave exactly as it does now.

DeleteChild first cascades DeleteChild(null) into a non-null target. It then tests each member in a fixed order with the condition "objectToBeDeleted == null or this member holds it", and every branch returns unconditionally. A null argument satisfies the first condition, so only ShortNameFragments.DeleteChild(null) runs before the return. The comment at the start of the method body even documents that as the behaviour. The cascade itself is fine; the early returns are the cause. The same pattern recurs across sibling classes, one of them written as an else-if chain with the same effect, so they all need the same treatment.

The simplest fix keeps each return but makes it conditional on the argument being non-null. A specific object still stops at the member that holds it, while null falls through and clears every member in turn. Dropping the returns altogether would make a non-null match keep testing the later members for no reason, and it could fall into the code after the last branch, which probably rejects an object that isn't a child. So the final branch keeps its unconditional return, and null never reaches that rejection. The Contains checks short-circuit on null, so they are not evaluated with a null cast. I'll rewrite the comment to say what null now does. A test should check that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction and VariationPoint null and empties Annotations and ShortNameFragments. It should also check that deleting just Desc leaves LongName and the others untouched.